The result data service code carries needless clutter: a local that only copies a property, fully qualified type names where a short name would do, and similar noise in nearby files. It should read cleanly, and the behaviour must stay exactly the same.

In AdjustElementName the code copies DataSource into a local, rDataSource, and uses it only for two extension checks. I read DataSource directly instead. That reads the property twice rather than once, so I should confirm its getter is a plain, side-effect-free accessor. It probably is, but if it computes anything the local would be worth keeping. The _header field is declared with the fully qualified LANNOLOR.Services.GIS.FeatureCollection<string>. I shorten it to FeatureCollection<string>. That needs a using directive for LANNOLOR.Services.GIS in this file, and no other FeatureCollection type may make the name ambiguous. The neighbouring files get the same kind of cleanup: a redundant Select, an anonymous-type projection, a cast and a fully qualified Dfs0TimeSeriesRepositoryId.

Nothing should change in behaviour. Tests should pin the existing edge cases. For a .res1d source, everything up to and including the first ':' is removed, and a name without ':' comes back whole. For a .prf source, the name is cut at the first '_' only when that '_' is not at index 0. Extension matching ignores case.